In the room paint shop test, the floor paint cards seem to drop off screen after buying one and then applying another, so later checks may hit cards the player could no longer see. The cards should stay visible through a buy and an apply, and the test should confirm this.

The floor paint test clicks the buy button on the third card and checks the diamonds and the current floor paint. It then clicks apply on the first card from the same `cards` array and never asks whether the cards are still shown. `PaintShopCard` probably shows or hides its limited-offer text by switching that text's parent on or off. In the hierarchy the test helper builds, the text most likely hangs straight off the card, so hiding the badge would hide the whole card. I want the helper that places views to wrap `limitedOfferText` in a badge object of its own under the card. That matches the real prefab better than changing the card code to suit the tests.

In the test, I re-read the cards with `ShownPaintCards()` after the buy and assert there are still three before clicking apply on the first. After apply I assert three again. This pins the bug both after a purchase and after applying a paint.